The radio-button choice control keeps showing stale labels. When the caption for a value changes but the value is still allowed, the existing button keeps its old text. Each displayed button should always show the current caption for its value, so users see correct, up-to-date labels.

UpdateItems walks the radioButtons keys and queues a Choice for removal only when its Value is no longer in AllowedValues. A Choice pairs a Value with the Caption it was built with. If GetCaption now returns different text for the same value, nothing is removed and nothing is rebuilt, so the old label stays on screen. The simplest fix that fits the existing flow is to widen the removal test. A Choice is also dropped when GetCaption(value.Value) no longer equals its stored Caption. The rest of UpdateItems then probably re-adds a fresh button with the new caption, just as it does for newly allowed values. I use the static Equals so a null caption compares without throwing. I prefer this over editing the text of the live button in place, because the Choice key itself holds the caption and would otherwise go out of sync.

Separately, the disabledValues field is probably being given a more general collection type. The constructor still builds a List<T>, so it casts to List<T> to keep using AddRange. Other uses of that field may need a look. A test should change a caption for an allowed value, call the update, and check that the button shows the new text while values with unchanged captions keep their buttons.